When the broadcast relay on a root object forwards a message, anything two or more levels down gets it several times, once per ancestor below the root. A fade nested under a child can then misbehave. Each object under the root should get the message exactly once.

Right now _BroadCastMessage walks componentsInChildren and skips the root's own transform. For every other transform it calls gameObject.BroadcastMessage. Unity's BroadcastMessage already reaches the object and all of its descendants, and the loop visits those descendants anyway. So an object at depth n below the root gets the call n times: once from itself and once from each ancestor between it and the root. The doc comment even states this. A timed handler like GoingOutDuration on a fade can be restarted or stacked by the repeats.

Since the loop already visits every transform, the direct fix is to call SendMessage on each one, which reaches only that object. I could instead keep BroadcastMessage and apply it only to the root's immediate children. That needs a second kind of iteration, though, and SendMessage fits the existing loop. The root stays skipped so its own handlers don't recurse, and DontRequireReceiver stays. I'll update the doc comment to match.

A test should put a fade two levels below a relay root, send GoingOutDuration with 0.5 to the root, and check after 0.5 seconds that the fade is out and its CanvasGroup alpha is 0.